In the sync settings dialog, if I uncheck or check a root and then add or remove another root, the list is rebuilt and my unsaved checkbox changes are lost. Every root reverts to its last saved state. Pending checkbox edits should survive any list refresh until I save or cancel.

RefreshRoots clears the roots ListView and rebuilds it from draft.Roots, setting each item's Checked from root.Enabled. The Enabled flags are written back from the checkboxes only in the save path, which loops over roots.Items and copies Checked into each item's Tag. So any refresh before saving, such as after Add, rebuilds the items from stale Enabled values and quietly drops the user's toggles.

The simplest fix is to copy each current item's Checked into its Tag (a SyncRoot in the draft) at the start of RefreshRoots, before clearing. I prefer this to tracking state in the ItemCheck handler, because it mirrors what save already does. The draft is a working copy, so writing into it early should still leave the engine untouched until save. I should check that cancel really throws the draft away. If a refresh happens after a root is removed from draft.Roots but its item is still listed, writing to that orphaned root does no harm. I also need to update the save comment, since "copied into the roots only here" is no longer true. A test should toggle a checkbox, add a root, and assert that the toggle is still there. It should also assert that cancelling leaves the saved roots unchanged.